The admin form of the workflow UI has a tab page with a flow instance tree but no tree for browsing flow models. Administrators need to see and work with workflow models from the same form, so a model tree view has to exist as part of the designer-built layout.

Inside InitializeComponent, in the UFIDA.U8.Workflow.Admin.UI namespace, the form builds its controls in order: the tab page control, the flowInstanceTreeView1 instance tree, the ultraTabControl1 tab control, its shared controls page, and adminSetting1. Nothing creates a model tree, so there is no control for flow models to live in. I follow the existing pattern and construct a flowModelTreeView1 of type FlowModelTreeView right after the instance tree, the same way flowInstanceTreeView1 is created, rather than building it in code outside the designer method.

Creating the object alone is not enough. The form probably also needs a private field declaration for flowModelTreeView1. The control still has to be configured and placed, with Dock, Location, Name, Size and TabIndex set, added to the Controls collection of ultraTabPageControl1 or another tab page, and included in any SuspendLayout and ResumeLayout calls. Whether all of that is already in place still needs a look. A check should confirm that the form opens without a null reference and that the model tree appears on its tab page.